When no date range is given, the default FechaDesde and FechaHasta values are built by passing an already-formatted date string through Convert.ToString again. The result is the same, but the redundant wrapping obscures intent. Simplify it while keeping the default range unchanged: 30 days before today up to today, formatted as "yyyy/MM/dd".

When FechaDesde or FechaHasta is null, the code takes DateTime.Now.Date, subtracts 30 days for the start, formats with "yyyy/MM/dd", then wraps that string in Convert.ToString. That wrapper only returns the same string, so it adds nothing. Assigning the ToString result directly gives the same values with less noise. I'm leaving the rest alone on purpose: the server's local clock, the dropped time of day, and the format pattern all stay as they are, so the parameters passed to SqlData don't change. The existing comment still describes the behaviour.

The format string is culture-sensitive because "/" is the date separator placeholder. That is true both before and after, so I don't touch it here. A test should pin down that null inputs give today minus 30 days and today in that format. It should also check that non-null inputs pass through unchanged.